The main window no longer builds. It still uses old enum member names: `RxKind.SoundCard` in the fader unit, and `ToneMode.SSB`/`SSBR` in the tune-wheel handler. The enums now use other names. The code should compile again and the SSB and sound-card behaviour should stay as it is.

`FaderUnitA2` blanks the unit for slider 1 when the receiver is a sound card. `OnToneWheel` decides between moving the SSB passband edge and stepping the monitor bandwidth by checking `ToneMode.SSB or ToneMode.SSBR`. Neither member exists in the current enums. `RxKind` is now `None, Sound, SdrIq, Rtl, Rsp`. The tone modes elsewhere are `CW, CWR, USB, LSB`, for example in the rig-mode mapping and the `MonitorBwWheel` handler. So these references break the build. The fix is to use `RxKind.Sound`, and `ToneMode.USB or ToneMode.LSB` for the sideband pair.

I should not pick up `SdrSourceChoice.SoundCard`. It is a separate enum for combo indices, and the fader logic depends on `RxKind`. The SSB check should match the `MonitorBwWheel` one exactly, so that both wheels agree on which modes count as SSB. A test should pin down that USB and LSB move the high cut, CW/CWR step the bandwidth, and the sound-card receiver shows no dB unit on slider 1.